The comments in DataTextBox are written in Portuguese, and so are the comments in the related field and conversion classes. Anyone reading the code who does not speak Portuguese cannot follow what the class promises. That covers the empty-mask behaviour, the MinValue result, the day-of-week label, and the select-on-enter and reformat-on-leave handling. The comments should be in English so the whole codebase reads consistently for every maintainer. They must keep their meaning. Identifiers, the masks and user-facing strings stay exactly as they are, and behaviour does not change.

DataTextBox already documents its contract. It is a date field ("dd/MM/yyyy") or, with Tipo MesAno, a month field ("MM/yyyy"). When empty it shows the zeroed mask, "00/00/0000" or "00/0000", and Data and MesAno then return MinValue. Vazio treats blank text or either zeroed mask as no date. OnEnter calls SelectAll, and the comment explains that a mouse click would otherwise undo the selection. OnLeave turns a blank field back into Mascara and rewrites a valid date in full, so "1/3/2025" becomes "01/03/2025". All of this is explained in Portuguese, which is the only problem I am fixing.

My plan is to translate each comment faithfully and keep every literal it quotes: the format strings, the mask texts and the example. Identifiers like Tipo, MesAno, Vazio and Mascara are the real API names, so they stay in Portuguese even inside English sentences. I am dropping two summaries rather than translating them. One is on DataChanged, which only said that the field's date changed. The other, in the struct, is on the MesAno(DateTime) constructor. Both just restate the member name. The same pass covers CompetenciaTextBox, Conversao, MascaraTextBox, ExtendsDateTime and MesAno, so the terms match across files. For example, "unset" is used for MinValue, and "on leaving" describes the same focus behaviour everywhere.

No code changes, so the behaviour stays the same and no new test is needed. What matters is the build: translating XML doc comments must not produce malformed XML or break a summary tag. Existing tests of the empty mask, Vazio and the OnLeave reformatting should still pass unchanged. After that, I re-read each translated line against the code so that no claim drifts. In particular, the Vazio comment must still match its three conditions exactly.